Some of the mod's code writes out fully qualified names, such as System.Collections.Generic.Dictionary or UnityEngine.Time, even where a short name would do. This is noisy and inconsistent across files. Tidy it up so the code reads more easily, without changing any behaviour.

In this file, the static VanillaOffsetByMaterial cache writes out System.Collections.Generic.Dictionary<int, float> in full, both in the field type and in the initializer. That makes a simple declaration wrap awkwardly. The file already imports UnityEngine, so adding using System.Collections.Generic and writing Dictionary<int, float> is the natural fix. I don't expect an ambiguity: UnityEngine has no type named Dictionary, though it is worth a quick check that nothing else in the file is named that.

This is one part of a wider cleanup. Elsewhere, UnityEngine.Time.unscaledTime becomes Time.unscaledTime. Those files probably already import UnityEngine, but I need to confirm that and check that no other Time type makes the short name ambiguous. The config writer stops hard-coding "HideManagerGameObject" and builds the line from SettingKey, so the key text lives in one place. Nothing changes at runtime, so no new test is needed. A build, plus a check that the config line is still written with the same key, is enough.